When a brand-new account logs in for the first time, the mailbox pops up over the tutorial's first step. It should wait while the tutorial leads. For an existing player, the mailbox should still open on the day's first login and show its mail.

The mailbox is now tied to the day's first login and held back while guideState is Guide. MissionManager will set Guide in Awake for a new player whose first mission row is forced. The entering-the-map test has to keep working under that rule. Today it only waits for NoticeController.mIns.body.activeSelf. That says the panel's body is active, but not that any mail is listed, so it would pass even if the mailbox opened empty or at the wrong moment. It also leaves the player's last login day at whatever TestWorld seeds, which probably no longer counts as the day's first login.

So in B7 I set the player's LastLoginDay to null to make it the first login of the day. I then wait up to 3 seconds for "Notice/uiGridObj/NoticeItem" in w.Show(), which shows an actual mail item is on screen. The rest stays pinned as before: the ore reaches 250, the player's Iron is 250, and the shield countdown follows. The new-player case is the mirror image, and J44 now asserts no NoticeItem appears.